The friend-leaderboard callback in the leaderboard panel is misspelled as "LeadboardCallback". The name should be spelled correctly so that it reads properly, is easy to search for, and matches the other leaderboard naming in the class.

When the panel is not showing a specific level, it loads the overall leaderboard by starting ParseHelper.GetFriendLeaderboardData with the callback LeadboardCallback. That callback stores the returned LeaderboardDataList in PlayerGameData's cache and calls RefreshUI. The only problem is the typo in the public method name. It makes the method awkward to find and it clashes with LevelLeaderboardCallback, which sits next to it. I'll rename the method and also update the method-group reference passed into the coroutine, so the two stay in step. Behaviour does not change.

The method is public, so other references probably still need a look before renaming, for example other scripts or any inspector or PlayMaker wiring that refers to the method by its string name. A compile plus a quick check that the overall leaderboard still populates after the Parse call returns is enough here. This fits alongside the other naming cleanups going in together.